The stamp size list offers a separate "100%" choice that behaves unlike Small, even though 100% should mean Small. A new stamp also starts at whatever the enum's zero value is. Make "100%" the same size as Small, list each size once, and start new stamps at 100%.

Today StampSize numbers its members from zero. Decimal100 has its own value and its own "100%" description, so it appears as a fourth entry next to Small, Medium and Large. This is odd because SheetSize100 already aliases Small. I plan to give Small, Medium and Large the values 100, 200 and 300, and to make Decimal100 an alias of Small. Saved settings that name Decimal100 should then probably still read back as Small. WatermarkSize gets the same treatment, with Decimal200 pointing at Medium.

There is a catch: zero is no longer a named value. The Stamp constructor must therefore set Size to Decimal100 explicitly, and the Watermark constructor must set Decimal200. The combo box filler also needs a look. Enum.GetValues returns one entry per name, and aliases probably resolve to a described value, so it has to skip values already listed. The print test should use Small directly. A test should check that a new Stamp reports Small and that each size appears once in the list.